The end-of-game screen script is harder to read than it should be. Setting the stats wraps every text field in an explicit GUIText cast, and the touch loop in Update uses the vague names i and j. Behaviour should stay exactly the same, but the code should read plainly so later changes to this screen are easier.

Today setStats casts each of textkill, textcombokill, texttime, textscore and textbestscore to UnityEngine.GUIText before assigning its text. In Update, i holds Input.touchCount and j is the loop index passed to GetTouch. This is noise rather than a bug, but the reused letters make the loop easy to misread. I can drop the casts only if those fields are already declared as GUIText. I expect they are, but I need to check the declarations first. If any field is typed as something looser, removing its cast would not compile. In that case the right fix is to declare the field with the tighter type, not to keep the cast.

For the loop I rename the count to touchCount and the index to i. The bound stays a strict less-than, so every touch from 0 to touchCount minus one is still visited. The Ended-phase check and the boutonmenu.HitTest call leading to LoadLevel(0) stay as they are. Since behaviour is unchanged, the useful check is that the project still compiles and that tapping the menu button on the end screen still returns to level 0.